The main window keeps its "a session is connected" state in a member called `Conncet_Button`. The name is misspelled and makes it look like a UI control, but it is really the connection flag that gates editing, polling, model selection, fleet configuration, CSV status text and the connect shortcut. Guards such as `!Conncet_Button && !HasActiveRecordings` are easy to misread. I want the flag to have a clear, correctly spelled name that says what it means, used the same way across every partial of the window. Behaviour should not change.

Today every connection guard in the window reads `Conncet_Button`. Examples are `CanEditConnectedDrive`, `AreDeviceToolsConnected`, the PMSM `canRead` check, the model-selection guard before and after the inline panel, `ConfigureFleetAsync`'s `allowEdit`, the poll-tick skip, the communication LED's "WAITING"/"OFFLINE" choice, and the CSV recording status. The name suggests a button, and its typo makes it hard to search for. The XML doc comments repeat it, so the confusion spreads into the documentation. I'm renaming it to `_connected`. The underscore prefix matches the sibling state fields (`_connecting`, `_closing`, `_driveCommandBusy`), so it reads as the private flag it is.

This has to be a pure rename. Each condition keeps its polarity and its neighbours. `!Conncet_Button` becomes `!_connected`, the positive checks stay positive, and ordering with `DisconnectInProgress`, `_selectedDriveOnline` and `_connectionCancellation != null` is untouched. I also update the comments that name the flag, so the docs match the code. I'd rather not add a computed property like "IsConnected" on top of the old member. That would leave two names for one piece of state and keep the misleading one alive. The declaration and every writer, probably in the connect/disconnect paths and possibly involving `Volatile` like `_connectionGeneration`, must be renamed too. I still need to check those files, along with any XAML bindings or reflection that might reference the old name by string.

The build is the main check, because a missed reference fails to compile. A test worth keeping asserts that model selection and fleet editing are refused while connected and allowed when disconnected with no active recordings.